When the wholesale sell window runs under Mono, its sell grid misbehaves. Re-initialising the grid during a handover that already has lines leaves stale rows behind after the columns are rebuilt. Adding a medicine, or finding one already in the list, does not move the selection onto that row. The window should behave the same as it does on .NET.

InitGrid clears dgvSellList.Columns and then rebuilds them. It relies on the rows disappearing along with the columns. Mono's DataGridView apparently keeps the rows when its columns are cleared, so after a handover that has lines, old rows stay attached to a fresh column set, and later lookups by column name go wrong. Clearing Rows explicitly before Columns behaves the same on both runtimes.

The selection code sets dgvr.Cells[0].Selected, or the new row's ID cell's Selected, to true. Under Mono that probably does not make the row current or select it, so code reading the current row sees the wrong one. Assigning CurrentCell moves both the current cell and the selection on either runtime. For the duplicate lookup I use Cells["ID"] rather than index 0, so the target does not depend on column order. The same pattern appears in the POS and Chinese-medicine grids, so they need the same treatment. A test should add a line, confirm CurrentRow is that row, and re-run InitGrid with rows present to confirm the grid ends up empty.